A few private names in the docking windows code are confusing. The tab control and the docking window each keep a private field named `Icon`, which is also the name of its type `Icon` and reads like a property. The capture-change handler calls the unpacked mouse coordinates `a` and `b`. The drag logic keeps the earlier mouse container in `intMouseCont`. These names should follow the usual conventions and say what they hold. Behaviour must not change. The public `ICON` property stays as it is, since callers depend on it.

In the tab class, the private field `Icon` has the same name as its type. It is set from `page.ICON` in the constructor. For Left and Right docking it is replaced by a copy rotated a quarter turn with `RotateFlipIcon`. It is then drawn at per-edge offsets when painting. Writing `this.Icon = RotateFlipIcon(this.Icon, ...)` makes the field look like a property or a type reference, and it breaks with the camelCase used by the sibling fields `dockingWindow`, `dockStyle` and `isChecked`. I'm renaming it to `icon` and updating each use: the constructor assignment, the rotation, the null check and the four `DrawIcon` calls. The logic stays exactly as it is, including that Fill and None are drawn as Top.

The docking window class has the same kind of field. Its public `ICON` property reads and writes that field, so I rename the field to `icon` and update the getter and setter. The public `ICON` name stays the same. That is the one callers, including the tab constructor, use, and renaming it would break them for no gain. I'm not taking this as a moment to add an auto-property either. It would change how the field is reached, and the task is only to rename.

While I'm here I'll fix two other local names. The handler that unpacks `m.LParam` calls the coordinates `a` and `b`. I'll call them `x` and `y` and keep the casts to short that handle negative monitor coordinates. In the drag code, `intMouseCont` holds the container that was under the cursor before the loop starts. `oldMouseCont` says that better. The inequality check that rebuilds target tabs still compares the same values. No new tests are needed. The build passing and the existing drawing and dragging behaving the same is enough. If there are icon tests, they should still show the rotated icon on side tabs.